The XML doc comments on the reconciliation report type point readers to sections of an internal roadmap document (§0.6.1, §0.4, §5.4). Those references don't help consumers of the API and probably go stale as the roadmap changes. The comments should describe each member on its own terms, with no roadmap citations.

Three doc comments on `ReconciliationReport` cite `docs/roadmap.md` by section number: the type summary, the summary on `TransactionTime`, and the summary on `Deidentified`. Those section numbers belong to a planning document, not to the API. Anyone reading IntelliSense or generated docs gets a pointer that explains nothing, and it probably breaks once the roadmap is renumbered. I'm dropping each citation and keeping the descriptive text as it is: "Structured, JSON-serialisable summary of a completed migration run", "Reproducible transaction time", and "True when the run was de-identified".

I'll leave the cross-reference to `belrorex-migrate`'s `ExportRunReport` in place. It points at a real type, not at a section of a document, and it tells the reader something useful about the shape. Nothing here changes behaviour. Types, members and serialisation all stay the same, so no test is needed, apart from making sure the XML doc comments still build without warnings. Other files probably carry the same roadmap citations, so I should search the solution for `docs/roadmap.md` and clean them up the same way.